Frequency-offset calibration is supposed to run one port at a time, but a second calibration can start before the first has begun, and failed ports are put back on the retry queue from a background thread. This risks overlapping calibrations and a corrupted queue. Calibration should be strictly one at a time, and retries should be queued reliably.

TimerDongle_Tick returns early while IsCalFreqOffset is set. Otherwise it dequeues a port number and starts FreqOffsetCal on a pool thread. The flag is probably set only once FreqOffsetCal is running. That leaves a window: the next 100 ms tick can see the flag still clear, dequeue another port, and start a second calibration alongside the first. I'll set IsCalFreqOffset on the UI thread in the tick, before starting the task, so the check and the set happen in the same place. Because the flag is now set before FreqOffsetCal runs, its early return for a missing SysCfg, missing ucDowns, or too few ports must clear the flag. Otherwise the timer stays blocked for good. I still need to check that every other exit from FreqOffsetCal, including exceptions, clears it too.

The second problem is the failure path. It calls queuePort.Enqueue from the pool thread while the tick calls Dequeue on the UI thread. A plain Queue is not thread-safe, so I'll send the Enqueue through Dispatcher.Invoke, and all access stays on the UI thread. A test should check that two ticks close together start only one calibration, that the early-return path lets the next tick proceed, and that a failed port is queued once and retried.